The plain API methods in these clients (delete, list, get by id, count, patch, post and put on the conversions, notes, settings and details endpoints) take an `operationIndex` argument, but the value a caller passes has no effect. Only the `...WithHttpInfo` variants honour it. A caller who passes a non-zero index to the simple method gets the same behaviour as one who passes nothing. The plain methods should behave like their `WithHttpInfo` counterparts for every argument they accept, `operationIndex` included, so callers don't have to fall back to the longer form just to have that index respected.

Each convenience method here is a thin wrapper. It calls its `WithHttpInfo` twin and either returns `localVarResponse.Data` or, for the delete, discards the response. The signatures carry `int operationIndex = 0` (the patch method's signature shows this directly). Yet every wrapper call stops at the last business argument: `pageId` for the list, by-id and count reads, `patchOperation` for patch, `conversion` for post and put, and `clientId` for delete. So the `WithHttpInfo` method always falls back to its own default for `operationIndex`, and whatever the caller supplied is dropped without any warning.

The cause is just a missing argument at each call site. There is nothing subtle in the wrappers. They do no validation of their own and rely on the inner call for the clientId check and the exception factory, as their comments say. So the fix is to pass `operationIndex` through as the final argument in each wrapper call. The ordering lines up, because in every case `operationIndex` is the parameter that comes right after the ones already being forwarded.

Two other fixes come to mind, and I don't want either. One is to drop `operationIndex` from the convenience signatures. That would be a breaking change for anyone already passing it, even though it currently does nothing. The other is to change the default on the `WithHttpInfo` side, which would not help a caller who wants a specific value. Forwarding is the only option that makes the parameter mean what its presence implies, and it leaves existing calls alone: a caller who omits it still sends 0 to the inner method, exactly as the unforwarded call does today. What the index controls downstream is probably the per-operation request option or server selection inside `WithHttpInfo`. I still need to check that it isn't also consulted somewhere that assumes 0.

This same pattern repeats in several API classes: conversions here, project security role settings, company notes and time accrual details, and likely more. I should sweep every generated API class for wrapper calls to a `WithHttpInfo` method that omit `operationIndex`, rather than fixing only the ones I happen to notice. The async wrappers probably have the same shape, with `operationIndex` followed by a cancellation token, so they need a look as well. There, a positional mistake could hand the token or the index to the wrong slot, and I want named or carefully ordered arguments in those.

On edge cases: the delete wrapper returns nothing, but it still needs the index forwarded so that any exception raised inside the call happens under the right operation. A negative or out-of-range index is not the wrapper's business. Whatever `WithHttpInfo` does with it today when called directly should simply now also happen through the wrapper. Behaviour for the default value must stay byte-for-byte the same, so existing callers see no difference.

For tests, I want each convenience method called with a non-zero `operationIndex`, with an assertion that the request actually built carries that same index. That could come from a stubbed client that records the request options, or from an override that captures the argument. A second case calls each method without the argument and checks that the recorded index is 0. A reflection-driven test that walks every API class and checks each wrapper would catch the next omission better than hand-written cases per endpoint.